The enum converters in the version 8.3 connection code (and the matching 8.1 and 9.0 ones) can only be called as static helpers on their class, with the value passed in. That makes call sites wordy and unlike the rest of the adapter code. Callers should be able to call each converter straight on the value, for example `subscription.ParseNotificationSubscription()`. The current static call form must keep working, and the mapping behaviour, including which inputs throw, must stay exactly as it is.

Each converter here is an internal static method that takes one enum value and maps it to the other side. ParseEntryType shifts the raw server code before switching on it. ParseFieldType throws on unlisted values but maps Unknown normally. ParseNotificationSubscription handles an exact All up front and then builds the server flag set bit by bit. ParseSubscriptionType and ParseNotificationFlags match whole values only, so combined flags throw. None of that logic needs to change. What I want is the calling shape: marking the first parameter with `this` turns each method into an extension method. Call sites can then read as `value.ParseX()`, and the existing `ClassName.ParseX(value)` calls still compile unchanged.

This only works if the enclosing class is a top-level, non-generic static class, so I still need to confirm that for this file. I'm making the same edit in the 8.1 and 9.0 converters so all versions read the same way. One risk is that ParseNotificationSubscription, ParseSubscriptionType and ParseNotificationFlags extend the same common-model types in every version's namespace. Any file that brings more than one version namespace into scope would then get ambiguous extension calls. Each adapter probably uses only its own namespace, but I should check the usings before converting any call sites. ParseEntryType and ParseFieldType extend each library's own types, so they can't collide across versions.

Since the mapping behaviour is untouched, tests should pin down that both call forms return identical results. They should also pin down the existing edge behaviour: exact All, All combined with extra bits, unlisted field types throwing, Unknown mapping through, and a combined notification-flags value throwing.